When a channel worksheet is set to solve for channel slope, the flow area, wetted perimeter and top width come out as NaN. This happens whenever the slope value is zero or negative, which is always the case before the slope has been solved. Geometry does not depend on slope, so these results should be real numbers when slope is the unknown. The guard should still apply when slope is a user input.

The getters for flow area, wetted perimeter and top width each mark their value as calculated and then return NaN if ChannelSlope, rounded to 9 places, is zero or less. That check makes sense when the slope is an input the user typed, because a non-positive slope is invalid and the worksheet treats the whole geometry as undefined. When WorksheetSolveFor is ChannelSlope, though, the slope is the output. Its stored value may be unset, zero or an intermediate value. The geometry properties then read as NaN even though nothing about them needs the slope, and probably the slope solver's own iteration is affected if it reads area or perimeter.

I'm adding a condition so the slope guard applies only when WorksheetSolveFor is not ChannelSlope, and I'm keeping the guard for the input case. I'm not removing the check entirely, because the existing behaviour, that an input slope of 0 gives NaN geometry, is deliberate. I'm updating the comment to say "input slope". All three getters need the same change so they stay consistent. Tests should check two things. In solve-for-slope mode with ChannelSlope at 0, area, perimeter and top width are finite. In other solve modes, a slope of 0 or a negative slope still gives NaN.